Backup and restore each carry their own copy of the same job logic: report the starting message, show the spinner, run a PostgreSQL client program, then report success or failure with its exit code and output. Any fix or tweak to that reporting must be made twice and can drift. One shared behaviour for both is wanted.

Today DBBackup.Backup reads the DB name from AMOfficeServerConfiguration and reports the "Backing up database" message with -1. It then sends -25 to start the spinner and calls RunPgTool("pg_dump", ...), and sends -9 when the tool returns. On a zero exit code it reports success; otherwise it reports -2 with "pg_dump (exit code N): " plus the trimmed output. Any exception becomes -2 with its message. Restore duplicates this sequence around pg_restore, with only the message, tool name and arguments different. I'll extract a public static RunPgJob(bw, message, tool, params string[] args) in DBBackup that does the whole sequence. The error text will be built from the tool parameter, so the wording stays the same for both callers.

The natural alternative is to let each caller keep its own try/catch and share only the exit-code branch. That still duplicates the progress codes, though. There is one small shift. Reading DBName now happens before the try in both callers, so a configuration exception would no longer be reported as -2. It would propagate out of the worker instead, and I'll have to check whether that is acceptable. Restore needs to call DBBackup.RunPgJob. Tests should pin down the exact sequence of progress codes for exit code zero, for a nonzero exit code (tool name, code and trimmed output in the message), and for a thrown exception.